Many game tests open the first level the same way: they call ToGame and then tap Play and tap 0. This two-line setup is copied into several tests in JobTests and into RuleTests. If the way a test reaches level 0 ever changes, every copy has to be found and edited by hand, and it is easy to miss one. The copies also add noise to each test. I want a single shared way for any test that derives from the Play base class to reach level 0. Each test should then read as one clear setup step followed by the behaviour under test.

Right now the abstract Play base class has ToGame, which types "wait 6" and "tap Start". Each test that needs the first level follows that with Type("tap Play", "tap 0"). In JobTests this happens in the touch-drag test, the solving and stars test, the undo/reset test, the completion screen test, the back/escape test and the mouse-drag test. RuleTests repeats it in the wall-stop and snap test. Nothing is wrong with how the tests behave. The problem is that the same navigation is repeated in many places.

I'll add a protected ToLevel0 to Play, next to ToGame. It calls ToGame and then types "tap Play" and "tap 0". Each of those tests then calls just that. I could instead make ToGame take an optional level index, or have it always go on to level selection. But ToGame on its own is still used by tests that stop at the home screen or level selection. Changing what it does or what it takes could quietly break them. A separate, clearly named helper leaves ToGame alone.

ToLevel0 returns void. None of the current call sites use the output of that navigation. Each test makes its assertions on later Type calls. ToGame itself returns the typed output, so if a test later needs to assert on the level's first screen, I can change the return type then. The helper lives in Play, so both JobTests and RuleTests can use it. I'll leave SolveLevel0 and SolveLevel1 where they are.

This is a pure refactor, so the check is that every affected test still passes with the same assertions. The key ones are the undo test's exact starting block positions and the mouse-drag snap to "Car1 (12.3, 14.35)". Those show that the helper ends in the same state the inline lines did. Tests that reach other levels, or that stop at level selection, stay as they are.